The room preview assumes the grid is 21 cells wide, hard-coded when turning a room string index into x/y positions. Other parts of the game also repeat this number. If the grid width changes, previews would lay blocks out wrong. The preview should follow the game's configured grid width. Small naming cleanups are welcome too.

In the preview drawing loop, each character of roomString is placed at x = i % 21 and y = i / 21. The 21 is a magic number that duplicates the grid width the game already keeps in Globals.xGrids. If they ever differ, previews wrap rows in the wrong place and misalign silently. I'll compute x and y from Globals.xGrids instead of adding a local constant, so there is a single source of truth. The same literal shows up in Level's border-skipping checks and in LevelBuilder.getRoomString's row trimming, so those change together. Level's row check against 14 stays a literal here and probably deserves a look later. While in the file, I'll rename the local `text` in addComponent to `texture`, because `text` reads like a string.

A test should load a known room string and check that index i lands at column i % Globals.xGrids and row i / Globals.xGrids. It should also cover the last cell of a row and the first cell of the next.